With a mono output, the effect rack's audio filter reads and writes the sample after each frame. That index is either the next frame's sample or past the end of the buffer. Separately, the compressor and EQ on/off settings on the rack are ignored, so toggling them does nothing. Mono output needs to work correctly, and the enable toggles need to take effect.

The filter loop steps through `data` by `channels` and always passes `data[i]` and `data[i+1]` to `NextSample` as a left/right pair, then clamps both. When `channels` is 1, `i+1` is the next mono frame, so that frame gets processed twice. On the last frame `i+1` runs past the end of the array. I don't want to rewrite `NextSample` for a mono path, since it is written around a stereo pair. Instead I'll copy the right sample into a local: the real `data[i+1]` when there is more than one channel, otherwise `data[i]`. I pass that local by ref and write it back, clamped, only when `channels > 1`. Mono keeps only the left result. Frames with more than two channels still touch only the first two slots.

The per-frame parameter update already pushes the threshold, rate, gain and band levels. It never pushes `compressor_enabled` or `eq_enabled`. I'll set `effectEnabled` on each effect, but only when it differs from the field, so the flag isn't rewritten every update. Tests should cover a mono buffer processed with no out-of-range access and no frame touched twice, and disabling the EQ or compressor actually switching it off.